The geometry utilities call into the modeler kernel binding (Module1) through short names like cox, cpl, cqq, cqt, cqp, cqb and cps, and use a flag constant called aaq. None of these names says what the call does, so face walks, validity checks, coplanar merges and edge bridge marking are hard to read, review or debug. Even the comments have to cite these names. I want every binding function and that flag to have a name that describes it, and every caller to use those names, with no change in behaviour.

The current code works but is hard to read. getFaceInfo counts faces by starting a chain with cox and following it with cpl, then walks the chain a second time and formats cqq as a kArea value. isValid calls cqp only when validityCheckingLevel is not 0, then requires cqt to be bigger than 0. The body touch routines run cqc and the coplanar merge on each body, walk its faces, and move to the next body with cov. doThreadSafeMergeCoplanarEntities returns kFail when crh is 1 and crg is 4 or less; otherwise it calls cqb and resets the bridges. The point and vector helpers use cok and cod. setBodyBridges walks edges with cpk, cpf, cph, cpe, cpo and cqu, and marks edges with coc and aaq. I can only learn what each call means by reading how it is used.

The names themselves are the cause. The comments show it: "skips the cqp check" and "Edges already flagged by cps are skipped" say nothing to a reader who does not already know the binding. I will give each entry point a descriptive name based on how it is used. cox becomes getBodyFaces, cpl getNextFace, cqq getFaceArea, cqt getBodyVolume, cqp isBodyValid, cqc initiateBodyFaces, cov getNextBody, cpw getBodyEdgeCount, crh getBodyFaceCount, crg getBodyVertexCount and cqb mergeCoplanarEntities. The edge and point calls become getFaceEdges, getNextEdge, getNextEdgeInLoop, getEdgeMissing, getEdgeVertex, getVertexPoint, getVectorsDistance, setEntityFlags, setPoint and setVector. The aaq constant becomes bridgeFlag. The comments that cite these names get updated too.

I will rename the binding itself instead of adding thin wrapper methods in the utility classes. Wrappers would leave two names for each operation, and new code could still reach for the short one. With a single rename, the compiler reports every call site I miss, which makes this a mechanical change that is easy to check.

Nothing should behave differently. Arguments, their order and the casts to AModeler.Entity* all stay as they are. The merge still passes false, false and a null callback. In setBodyBridges, both loops end when they come back to the first edge or first face, and they test this by calling the first-element function again on every iteration. That pattern stays; only the name changes. The early exit in the coplanar merge keeps exactly the same comparisons: the face count must equal 1 and the vertex count must be 4 or less. The isValid rule also stays: level 0 skips the validity call and the volume check always runs.

Other files use the same calls, so they need updating too. The Volume and SurfaceArea properties, the point collection loop, facePoints, the body validity helper, the face builder that uses setPoint, and the profile builder that iterates faces all need the new names. Further call sites probably exist elsewhere in the project, and the build will point me to them. Any docs or comments that still cite the short names need a look as well.

Tests should show that results do not change. getFaceInfo should return the same number of rows and the same formatted areas for a known body, and a 0 by 2 array when the body has no faces. isValid should give the same answer at level 0 and at a nonzero level, including for a body with zero volume. doThreadSafeMergeCoplanarEntities should still return kFail for a single face with four vertices or fewer. setBodyBridges should flag the same edges as before on a body with coincident loop vertices.